When a filter rule has no Company attribute of its own, the matching check fails outright and returns -1. This happens when the word "Company" appears somewhere else in the rule's XML, such as in a child node or in another attribute's value. Company should be read only when the rule itself has that attribute.

Right now the Company check runs `objNodesTPNFilter.OuterXml.Contains("Company")` and then reads `Attributes["Company"].Value`. The text search covers the whole rule, child nodes included, so it can match a name or value that is not the rule's own Company attribute. When the attribute is missing, the indexer returns null and `.Value` throws. The comment above the block says such a throw makes the whole check return -1. Category is already looked up directly, so that is the pattern to follow.

I'll check that `Attributes` is non-null and that `Attributes["Company"]` exists before reading it. I'll also update the comment so it says both Category and Company are looked up directly. The other attributes keep their OuterXml search for now. I'm not widening the scope to them. A test should use a rule whose child node contains "Company" but which has no Company attribute, and confirm it no longer returns -1. Another test should confirm that a rule with a real Company attribute is still filtered as before, including the "-1" case.